In the tree model code that builds the derived "Tabular" definition-method node for a thermal-resistance property, the local variable holding that node is called `node2`. The name says nothing about what the node is, so the block is harder to read and review. The node should carry a descriptive name, and behaviour must stay exactly as it is today.

The block builds a `TreeNodeInfo` whose tag comes from cloning the selection tag as "Tabular" with the `DefinitionMethod` selection type. It fills the node's cells with `CreateAppendixCells` and its children with `GetPropertyDataChildren`. It then marks the node read-only, paints every cell with `TableView.ReadOnlyCellColor`, calls `SetCellReadOnly` and yields the node. The only trouble is the name `node2`. The number suggests a sibling `node1` or some ordering, and neither means anything here. A reader has to trace the constructor arguments to learn that this is the Tabular node derived from an equivalent qualifier. `tabularNode` matches the tooltip variable beside it and the `Locale.Tabular` label, so I'll use that.

This is a pure rename inside one iterator block, and every use of the variable moves to the new name. I should check that nothing else in that scope already uses `tabularNode`, or the compiler will flag a clash. Nothing outside the local scope refers to it, so no other code needs to change. No new test is needed. Existing tests or a manual check should still show the Tabular node as read-only, with grey cells and the same children.